ZoomToExtentsScaled in the CadInterop code is hard to read and review because its parameter and locals have meaningless one-letter names (i, o, p, x, y, z, k, l, a, u, v). Anyone trying to check the zoom math or the host-version branching must mentally map each letter to a document, editor, database, extents point or view. I want the method's names to say what each value is, with the comments kept in step. Its behaviour must not change at all: same extents source, same version split, same centre, width and height.

ZoomToExtentsScaled takes the active document, its editor and database, and picks extents by TileMode: Extmin/Extmax when true, Pextmin/Pextmax otherwise. It flattens those to two Point2d corners and then gets a ViewTableRecord. When SessionState.HostVersion is 162 or lower it calls GetCurrentView on the record's UnmanagedObject. Above that, it looks up a method on the editor's type by a name from StringTable.Get(15072) and invokes it. It then sets CenterPoint to the midpoint, Height and Width to the extent sizes times the scale factor, and Target to the origin. Finally it writes the view back through SetCurrentView, or through a second reflected method named by StringTable.Get(15104).

None of that is wrong. The trouble is that every value has a single-letter name, so a reader can't tell the lower-left corner k from the upper-right l, or the reflected getter u from the setter v, without tracing each assignment. The comments make it worse: they speak of "a" and "i" as if those names meant something.

I am only renaming, and the names follow the roles the code already gives: scale for the factor, document, editor, db, extMin/extMax, lowerLeft/upperRight, view, getView and setView. The mapping needs care. y and z come from the min and max extents, so k is built from the minimum and l from the maximum. The midpoint expression lowerLeft + (upperRight - lowerLeft) / 2.0 and the two size expressions must keep exactly their present operands. I am not restructuring anything, not even merging the two HostVersion checks or adding a null check on the GetMethod result, because the point is a change with no effect on behaviour. The existing comment already says that a missing method would cause a NullReferenceException at Invoke, and I leave that as is. The StringTable indices stay untouched and unread.

The parameter rename from i to scale changes the public signature only for callers using named arguments. That is probably none, but a search for ZoomToExtentsScaled with an argument label is worth a quick look. No other file needs changes. The comments mentioning "a" and "i" must be updated so they stay accurate, including the worked example: extents (0,0)-(100,50) with scale 1.1 give centre (50,25), height 55 and width 110.

A test should pin down that worked example. With those extents and scale 1.1 the view should come out with that centre, height 55, width 110 and a zero target. It should also show that TileMode false reads the paper-space extents. Exercising both HostVersion branches requires a host, so that part likely stays a manual check.